The bag view goes wrong whenever the category filter is active. Refreshing the bag fills the visible slots with the wrong items, because the nth visible slot is given the nth bag entry and not the entry it actually stands for. Taking items from a stack the filter currently hides can leave that entry at zero or below when it should become empty. Adding a new item while a filter is set can overwrite a visible slot that belongs to a different entry. The bag should show and update the right entries whatever filter is chosen.

Right now `BagShuaxin` walks the children of `bag_cos` with its own counter `n` that skips inactive children, and it initializes each active child from `baglist[n]`. That only works when every entry is shown. Under a filter, the shown slots are a subset of the bag, so the second visible slot may really be entry seven, and it gets redrawn with entry one's id and gudong. Each `Item` already carries an `index`, so I will refresh each active slot from `baglist[it.index]` and pass that same index back in. This depends on `index` having been set correctly when the slot was built, and I still need to check every place that creates slots to confirm it is. Fixing the counter some other way would not help, because no counter can recover which entries the filter skipped.

In `Bagnum`, the fallback loop runs when the matching stack is hidden by the filter. It adds `num` to the entry but never checks the result, so a removal can leave a stack with a count of zero or a negative count. I will apply the same rule the comment describes for the shown path: an entry that falls to zero or below is reset with `SetValue(0, "", 0)`.

When a new item goes into a free entry `i` and the filter shows its category, the code reuses `bag_cos.GetChild(i)` whenever that child exists. Child positions only match list indices when no filter is set, so I will reuse the child only when `dn.value == 0`. In every other case the code falls through to the full rebuild.

Tests should cover three cases, each with a filter set. A refresh must leave every visible slot showing its own entry's id. Removing the whole of a hidden stack, or more than it holds, must empty that entry. Adding a new item in the filtered category must not relabel an unrelated slot.